In the daily work report (parte diario) grid, fractional hours break things. If a user types something like "2,5" into an hour cell, the row's normal-hours total no longer shows it correctly. Saving a report with fractional hours also records the wrong quantity in production, because the stored value is parsed in a way that depends on the machine's culture. Users with Spanish regional settings need half-hours to count correctly, both in the on-screen totals and in the hours that get saved.

Each counter cell in DataGridView10 holds an underscore-separated string. The first part is the hours, then a normal flag, then an overtime flag. The row total adds the first part with Double.Parse, and that follows the current culture. When saving, dato_parte is read from the same string through an implicit string-to-Double conversion, which is also culture-sensitive. The hours appear to be written into the string with a dot. On a machine whose decimal separator is a comma, "2.5" is misread: either it throws or it is treated with the dot as a group separator. Whole hours like 8 work, so the problem stays hidden.

I'll switch both places to Val. Val always treats the dot as the decimal point, no matter the culture, so the reading matches how the value is written. Another option is Double.Parse with InvariantCulture. Val is shorter and matches the convention already used in this VB code. I'll add comments at both sites saying the hours are stored with a dot. One edge case: Val stops at the first character it can't read instead of throwing, so a malformed fragment will count as a partial number or zero rather than raise an error. It's worth checking later whether anything else splits this string and parses it by culture.

For tests, the grid test will edit row 0, column 4 to "2,5" and assert that Total_N becomes 2.5. This proves the comma typed by the user makes a round trip through the stored dot form. The conformance test will enter "7,5" before saving and expect SUM(hr) in gstpr_prod_produccion to be 7.5 instead of 8. That pins down the save path as well as the display.